The boat texture pickers in the player and rival editors assume there are exactly 28 boat textures. Adding or removing a texture means hunting down that literal in both screens. I want both pickers to follow the real texture count, so paging and wrap-around stay correct when the set changes.

In GUI_EditPlayer, the texture paging step adds iNext to m_iShowTexture and wraps it to 0 once it reaches 28. It then shows each slot in m_arrayTextureSelect only while i plus that offset stays below 28. GUI_EditRival's UpdateTextureIndex repeats the same two checks with its own copy of 28. The number describes the boat texture set, not either screen, so duplicating it lets the two editors drift from the data. I'll refer to a single BoatTextureCount on ObjectManage in both places. ObjectManage probably already owns the texture data, so the count belongs there.

Both comparisons in each editor have to switch together. If only one switches, wrap-around and slot visibility disagree. SetIDAndTexture and whatever lookup it does probably need a look to confirm it indexes the same set. A test should confirm that the last page hides slots beyond the count, and that stepping past the final texture wraps to 0 in both editors.